The level-select menu and the food-eating scripts find UI objects with lookup chains that pile up pointless hops: they take `.gameObject` of something that is already a GameObject and `.gameObject.transform` of something that is already a Transform. This makes the long, repeated lines in the menu's unlock code and the Canvas overlay toggles harder to read and review. I want these lookups tidied into the shortest equivalent form everywhere the pattern appears. Behaviour must not change: the same buttons unlock under the same saved progress, and the same overlays show and hide.

In the menu code, each level's unlock state is set from a `PlayerPrefs` value. For example, "level2" at 2 or more enables button "3", and so on up to "level9" enabling "10". The matching entry in `levelImages` is set the same way. Each branch then reaches the button under Canvas/Level_Selection with `GameObject.Find("Canvas").gameObject.transform.Find("Level_Selection").gameObject.transform.Find(...)`. `GameObject.Find` already returns a GameObject, so the first `.gameObject` hands back the same object. `Transform.Find` returns a Transform, so `.gameObject.transform` after it also returns the same Transform. Neither hop does anything except lengthen every line.

The fix is to drop those hops so each lookup reads `GameObject.Find("Canvas").transform.Find("Level_Selection").Find(name)`. That resolves the same objects in the same order. The eating scripts (`EatPizza`, `CollideCake`, `ChocoEat`, `CheeseCollide`) have the same `GameObject.Find("Canvas").gameObject.transform.Find(...)` pattern for the "Pizza", "Cake", "Choco" and "Fail" overlays. I'll give them the same treatment so the style stays consistent. In those scripts the trailing `.gameObject` before `SetActive` must stay, because `Find` returns a Transform and `SetActive` lives on GameObject. Only the hop after `GameObject.Find` goes. Other scripts probably share the idiom, so I still need to search the project for `.gameObject.transform.Find` and handle them the same way.

The code suggests bigger rewrites. I could cache the Canvas and Level_Selection transforms once. I could also collapse the nine near-identical if/else blocks into a loop over indices, since the key names, thresholds, `levelImages` indices and button names all follow a pattern. Either would cut repeated `Find` calls and length. But both change structure and would need a closer look: whether Canvas exists when the method runs, whether the first block (button "2") follows the same rule. This task is about readability without risk, so I'm keeping every branch, condition and object name as it is and only shortening the chains.

On edge cases, failure behaviour is unchanged. If "Canvas", "Level_Selection" or a numbered child is renamed or moved, `Find` still returns null and the next member access still throws. The existing comment warning about exactly that stays accurate. Unity's overloaded null handling doesn't come into play differently, because the removed hops were only ever applied to objects that were already dereferenced. The order of calls within each branch is the same, so `levelImages[i]` is still updated before the Canvas button.

A few things stay the same in the eating scripts. The counting of `eatTime` is untouched. The Fail overlay still appears only when `eatTime` is strictly between 40 and 45, and the enter/exit toggles still key on the "Rat" tag. `CheeseCollide` toggles the "Cake" overlay rather than a cheese one. I'm not altering that here; it is just a name passed to `Find`. Any change there is a separate question to raise, not something to fold into this cleanup.

For verification, a play-mode test should set `PlayerPrefs` values around each threshold, for example "level3" at 2 and at 3. It should then assert that the `interactable` state of both `levelImages[3]` and Canvas/Level_Selection/"4" matches before and after. For the eating scripts, a test should simulate a Rat collision staying and exiting, and check that the named Canvas child is activated and then deactivated. A missing-child case should confirm it still throws rather than failing silently.